Hashing a DataRow with the row comparer can throw an OverflowException when rows have several columns or values with large hash codes. Anything that puts rows into hashed collections, such as distinct or merge steps, then fails. Hashing should never throw for any row.

Today GetHashCode starts an Integer at 17. For each index in _indexes it multiplies by 31 and adds the value's hash code. VB.NET checks integer overflow by default, so after a few columns, or with one large hash code, hash * 31 leaves the Integer range and throws instead of wrapping. VB has no local unchecked block. Turning off overflow checks for the whole project would change behaviour everywhere, and a framework hash-combining helper may not be available on our target, so I won't rely on it.

Instead I will accumulate in a Long and reduce each step Mod Integer.MaxValue. The running value then always stays below Integer.MaxValue in magnitude, so multiplying by 31 and adding any Integer fits easily in a Long. VB's Mod keeps the sign of the dividend, so negative hash codes give a result strictly inside the Integer range, and CInt on the return cannot overflow. Nothing changes for Nothing rows or Nothing values. A test should hash rows with many columns and extreme hash values without an exception, and should check that equal rows still hash equally.